In the turret camera setup, the local vector from the special camera mount to the target is named `Po`, which says nothing about what it holds. Give it a descriptive name so the camera-placement math reads clearly, without changing behaviour.

In TurretController, the code takes the vector from `specialCameraPos` to `aaa.position`, stores it in `Po`, and uses only its magnitude. That magnitude sets how far along the mount's forward axis the main camera is placed. The comment already says this: the camera goes ahead on the mount's forward axis at the mount-to-target distance. The name `Po` doesn't carry that meaning, so a reader has to work out what it holds. I'll rename it to `toTarget`, which matches the subtraction order (target minus mount) and reads naturally with `.magnitude`.

This is a pure local rename. The same position expression is computed and the same forward-offset placement follows, so behaviour doesn't change. Because the variable is local, nothing outside this block refers to it. The matching name cleanups in the AI tank, ship and table-reading scripts, such as `maxDetal` to `maxDelta` and `blood` to `damage`, are separate local fixes. No new test is needed beyond checking that the camera still ends up at the same spot.